The story-level check in the bike settings class and the cached-lookup path in `GetBikeSettings(bool useCachedValue)` are hard to read. The validation method tracks its outcome in an integer called `num`, set to 0 or 1 and turned into a bool only at the return. The lookup tests `useCachedValue != false` where a plain bool test would do. This makes it harder to confirm at a glance what each error branch returns. I want both spots to state their intent directly. Every log message, the branch order and all return values must stay exactly as they are today.

Right now the validation method fetches the current `BikeSettings` and resolves the `StoryLevelSettings` for `curLevel` through a guarded ternary. It then walks a chain of `if`/`else if` checks: the level settings are null; the bike settings are null; `storyModeSettings` is null; `storyLevelSettings` is null or empty; `difficultyLevels` is null or empty. Each failing branch logs its own `Debug.LogError` message and sets `num = 0`. Only the final `else` sets `num = 1`, and the method returns `num != 0`. So the integer is really a yes/no flag in disguise.

The problem is readability, not behaviour. A reader has to hold the 0/1 encoding in mind across seven branches to confirm that each one means "invalid". The conversion at the end hides that the method is a boolean predicate. In `GetBikeSettings`, `useCachedValue != false` is a double negative that means the same as `useCachedValue`.

My plan is to replace `num` with a bool named `referencesValid`. Each failure branch assigns `false`, the success branch assigns `true`, and the method returns the variable directly. I considered early returns from each branch. That would flatten the chain, but it changes the shape of the method more than this task needs and makes the diff harder to check against the current logic. A single named result variable keeps the structure the same and lets the reader see the branches line up one-to-one. For `GetBikeSettings`, I simply drop the `!= false` comparison.

Behaviour has to stay identical. That means I keep every error string byte-for-byte, including the `RuntimeServices.op_Addition` concatenation with `bikeSettings.bikeModel`. I also keep the `RuntimeServices.EqualityOperator` and `op_Equality` calls and the branch order. I'm not reworking how the null checks are ordered in this change. The `useCachedValue` edit must leave the `currentInstance != null` check in place so the cached path is taken under exactly the same conditions. Nothing else in the project should need to change, because neither method's signature or return type changes.

A test should cover each failure condition separately: null or empty `storyLevelSettings`, and null or empty `difficultyLevels`. For each, it should check that the method returns false and logs the expected message. A fully populated configuration should return true. For `GetBikeSettings`, the test should check that a non-null `currentInstance` is returned when `useCachedValue` is true. It should also check that passing false, or having no current instance, goes down the other branch.